Frame runs are grouped inconsistently. The library groups "leak001" into a "leak" series, but series-name detection finds no name for it. A file such as "2024_01" becomes a series called "2024". Both places should read the same stem, and a name made only of digits and separators should never count as a series.

Right now two regexes decide what a trailing frame number is, and they disagree. In MetadataService, TrailingNumber needs at least one separator before the digits, so "leak001" gives no name. In LibraryService, TrailingFrameNumber makes the separators optional and then trims the stem, so "leak001" groups as "leak". Its only guard is an empty stem: "2024" returns null, but "2024_01" still becomes the stem "2024". I could patch each regex separately, but they would drift apart again. Instead I'll make TrailingNumber internal and have ExtractStem use its "name" group directly. That also lets LibraryService drop its own regex and its Regex import.

The new pattern needs three things. Separators become optional. The name must contain at least one character that is not a digit or separator. A lookbehind stops the name from ending in a separator, so ExtractStem no longer needs TrimEnd. The lazy name should still take the shortest prefix, so "v2_01" gives "v2" and "leak0012" gives "leak". Tests should pin down these cases: "leak_012", "leak.7" and "leak001" all give "leak", while "2024", "2024_01" and names with no trailing number give null, through both DetectSeriesNameAsync and ExtractStem.